When a vendor's stored on-account balance is exactly zero, the check-in status string shows the balance as a negative zero, in parentheses like a debt, instead of a plain $0.00. Vendors with nothing owed look as if they owe money. A zero balance should show as $0.00 with no parentheses. Positive and negative balances should keep their current sign-flipped display.

Both booth-status branches build the balance as the cell's ToString() multiplied by -1. The string is converted to a Double, so a stored 0 becomes 0.0 times -1, which is negative zero. FormatCurrency, with parentheses for negatives turned on, seems to treat that as negative and wraps it, giving ($0.00). Writing the negation as 0 minus the value gives positive zero for a zero balance. It still turns a stored 25 into ($25.00) and a stored -40 into $40.00. The other spellings the code suggests, such as Math.Abs or checking for zero, would either lose the sign or add a special case. Subtraction keeps the expression the same shape in each branch.

An empty balance still cannot be converted, whether it is multiplied or subtracted, so it still ends in "Try Again". I only reword the comment to say "negated". The sibling check-in routines have the same `* -1` pattern and need the same fix. A test should confirm that a zero balance starts with "$0.00:" plus the vendor name in each check-in variant.